When the track map's scale factor changes, the map line, start marker and position marker sizes do not rescale correctly. A size above the new upper limit gets cut to that limit before it is rescaled, so the ratio between the sizes is lost. Change handlers may also run with half-updated settings. The sizes should scale from what the user actually had.

In this method I set the new Maximum on numericUpDownMapLineSize, numericUpDownStartSize and numericUpDownPosSize to 20 times magni2. Only after that do I set inUpdate and multiply each control's current Value by adjust. Setting a smaller Maximum on a NumericUpDown clamps its Value first. So when the limit drops, I read an already-clamped value and scale that, not the user's real size. The clamp can also raise ValueChanged while inUpdate is still false. The handlers could then write a clamped size into ps before Options and the scaled sizes are set.

I could reorder things so the sizes are scaled before the limits change. But a larger value could then go over the old Maximum. So instead I store the three Values in locals before touching any Maximum, and set inUpdate = true ahead of the Maximum changes. Each control is then set with Core.SetNumericValue using its stored value times adjust, and inUpdate is cleared at the end as it is now. A test should start with a size near the top limit, change to a smaller magni2, and check that MapLineSize, StartSize and PosSize equal the original value times adjust, within the new limit.